The pooled "ONSP_AudioSource" sound prefab, which AudioManager loads, is built and registered in two scene-setup paths with copy-pasted code that already differs in small ways. It should be defined once so that both setups register the same prefab and cannot drift apart.

In this setup routine, after AudioManager is wired up with its BGM clips and sources, I create a GameObject named "ONSP_AudioSource" with an AudioSource. I add a SoundEffect whose audioSource field points at it, turn it into a prefab with Host.MakePrefab, and register it under that name. The Teaser setup does the same job a little differently. It builds the object through its own Make helper, turns it into a prefab first, then adds SoundEffect to the prefab object. Two copies of the same registration, each written its own way, will drift.

I plan to move the body into a single static method on Prefabs, which already holds the shared prefab builders. Both call sites will call that method. I'm keeping this file's ordering, which adds the component before MakePrefab. I still need to check that Teaser's prefab stays equivalent, since its object used to come from Teaser's own Make and will now be a plain new GameObject. A test should confirm that a Resources lookup of "ONSP_AudioSource" returns an object with SoundEffect.audioSource set in both setups.